The document-type form (frmdokumentenart) breaks on a fresh user profile. When it opens, it reads the saved splitter positions from the registry, and on first use nothing is stored there. When it closes, it tries to write those positions into a registry key that may not exist yet. I want the form to open with its designer layout the first time, and to save its layout on close even when no key exists yet.

On load the form calls Registry.GetValue for "frmdokumentenart111" under HKEY_CURRENT_USER\Software\MyFreeArchiv\Form with a default of Nothing. It then splits the result on "|" and assigns the parts to the SplitContainer distances. It later does the same with the "frmgenerell13" default value. Nothing stops the code when a value is missing, so on a profile where the form was never closed the split and index run on Nothing, and loading fails. On close it uses OpenSubKey(…, True), which returns Nothing when Software\MyFreeArchiv\Form is absent, so the SetValue call that follows fails.

The fix has two parts. On load, I exit early after each read that returns Nothing, so the designer distances stay in place. On close, I switch to CreateSubKey, which opens the key if it exists and creates it if it does not, with write access, so no separate existence check is needed. Tests should cover three cases: a profile with no Form key opens and closes without errors, closing then writes "frmdokumentenart111", and a second open restores the saved distances.